The help window and the settings window each carry their own copy of the rule for keeping only the page's own load in the window and sending http and https links to the outside browser. If one copy is edited and the other is not, the two windows handle links differently. Both should follow a single rule.

Today the help window's constructor attaches an inline NavigationStarting handler. SettingsForm attaches an almost identical one. Each lets data: and about: navigations through, since NavigateToString loads the page that way. Every other navigation is cancelled, and a URI that parses as absolute with an http or https scheme goes to App.OpenExternally. All other schemes are dropped. The logic is identical in both places and only the comments differ, so they can drift apart. I am moving the body into one internal static method on SettingsForm, OpenLinksOutside, with the standard event signature. That lets either window subscribe to it directly as a method group. SettingsForm already exposes EditingMenuOnly to the help window the same way, so putting the method there follows the existing pattern instead of creating a new helper class.

Behaviour must stay exactly the same. That means the StartsWith prefix checks, the cancel-before-open order, and the silent drop of non-web schemes. I keep a short comment at the help window's subscription.

A test should confirm that both windows still load their own HTML. It should also confirm that an http link opens externally and cancels, and that something like a mailto or file link is cancelled without opening anything.